In the live map's loop that draws car-number labels, the variable holding each car's model info is named `a`. The name says nothing about what it holds and makes the loop harder to follow. It should get a descriptive name. Rendering must not change.

For each visible entry that is not the train's loco, the loop looks up `Model.Info(e.Car.Id)`. It skips the car when the result is null or has an empty Name. Otherwise it works out a perpendicular offset from the front and rear points and passes the name to `Moving.Label`. The result is held in a one-letter local, `a`. Next to `e`, `dx`, `dy` and `ox`/`oy`, that name gives no clue that it is the car's info record. I'm renaming it to `info` to match the method it comes from.

This is a pure rename inside one loop body. It touches three places: the declaration, the null/empty-name check, and the argument to `Text`. The check, the offset math, the gap of `Math.Max(9, 3.1f * v.Scale) + 4`, and the label styling all stay as they are. I need to confirm that `info` doesn't shadow or collide with another local or field in scope in that method. No new tests are needed. Existing rendering tests, if there are any, should pass unchanged.